Building fully qualified names for members crashes when namespaces or types sit directly under the root node. This happens with the IgnoreModuleScope option, where no module or assembly node lies between them and the root. The root has no type property, so the upward walk fails on it. The name should be built up to the root without error, so graphs built with that option work.

The current code reads the parent's type property (key from StringTable.GetString17()) once before the loop and again at the end of each step. The loop climbs while that type is neither of the two stop types, from GetString18() and GetString19(), which the task names as module or assembly. The loop condition also checks Curr.Parent != null, but that check comes too late. The property read itself dereferences the parent's Properties and calls ToString on the root's type entry, which probably does not exist. With IgnoreModuleScope, namespaces hang directly under RootNode, so the walk reaches the root before ever meeting a module or assembly, and the read fails.

Guarding on Curr.Parent != null would not help, because the root is a real parent here, not null. So I compare the parent against RootNode and treat it as having a null type. I then make the loop stop on a null type, exactly as it stops on module or assembly, and I apply the same rule at both read sites. The root's own name is never prepended.

A test should build a graph with IgnoreModuleScope and check that a member's qualified name is Namespace, separator, Type, separator, Member. It should also check that the normal module-scoped case produces the same names as before.